The character-mapping code in BitmapFont hard-codes 32 as the start of the printable ASCII range. The font's first glyph is already defined in one place. These checks should follow that definition so the range logic cannot silently drift from it. Mapping behaviour should not change.

Map returns c directly when (uint)(c - 32) <= 94, which covers 32 through 126. The fallback loop over the decomposed form in canon applies the same test to each part. It also skips parts whose Unicode category is NonSpacingMark and returns ' ' if nothing qualifies. The literal 32 duplicates the font's first-character value. If that value and this check ever diverge, Map could return characters that have no glyph. I plan to use FirstChar in both places. I still need to check that it is declared in this class and equals 32, so that nothing changes now. I'll leave the 94 span alone, because the comment ties it to the 95 printable characters.

Tests should check the boundaries: 31 and 127 fall outside the direct path, while 32 and 126 map to themselves. They should also confirm that curly quotes still become '\'', that a precomposed accented letter maps to its base letter rather than its combining mark, and that a character with no usable part maps to ' '.